Prefab path lookup currently guesses when handed something that isn't a registered prefab. It falls back to a tile's original prefab, a stamped save path, or a name with " (Clone)" stripped, so it can quietly return the wrong path. I want it to answer only for registered prefabs and report anything else as unknown.

Right now `PrefabDatabase.Add` appends an item and stamps the path into the prefab's `SaveObject` straight away. `GetPathFromPrefab` first matches registered items by `gameObject`. If that fails, it tries `Tile.originalPrefab`, then the `SaveObject.path` an instance carries, then a name match with the clone suffix stripped, checked against any registered prefab that has the same component type. That last step can pick a different prefab that happens to share a name. The chain as a whole hides callers that pass instances where a prefab belongs. I'm removing all three fallbacks rather than tightening them. After this, anything not registered logs the existing warning and gets null.

`Add` goes too, so the items list together with `Refresh` is the single way paths reach `SaveObject`. `Refresh` now does the stamping inline and skips null prefabs. The test database builder has to add `PrefabDatabaseItem` entries directly. Anything that relied on `Add` stamping immediately probably needs to call `Refresh`, and callers that passed instances still need a look. Tests should pin down three things:
- A registered prefab resolves to its path.
- An instance or clone resolves to null.
- `Refresh` writes paths and tolerates a null prefab.